Merging technical-editor results into the product form sometimes throws a duplicate-key error: a product whose earlier entry holds no value gets a real result. Also, a save attempt while the OK button is disabled or hidden should do nothing at all, not run the save's cleanup.

In the merge loop, `_technicalList.TryGetValue` fills `key`, and the entry is removed only when `key != null || item.Value == null`. If the stored value is null and the incoming `item.Value` is not, neither condition holds, so the stale entry stays and the following `Add` throws. The comment says the latest result always replaces an earlier one, so removal should depend only on whether the key exists. `ContainsKey` expresses that directly. Removing a missing key is harmless, and a null incoming value is still stored. The `TryGetValue` call then becomes unused and can probably go. A test should merge a non-null result over an existing null entry and check it replaces it without an exception.

In the save handler, the `!btnOk.Enabled || !btnOk.Visible` guard sits inside the `try`. An early return there still runs whatever `finally` or cleanup follows, which probably touches the waiter, the button state or `close`. I want to confirm that. Moving the guard above the `try` makes a blocked save, such as a re-entrant double click, a true no-op.